The generated paging and navigation queries (list all, first, last, previous, next) for vehicle attachments and many other models break when the session identifier is not a plain number. The session ID goes into the EXEC text exactly as stored, so a value with letters, dashes or similar characters gives SQL Server a statement it cannot parse, and the grid or navigation call fails. The session ID should always reach the stored procedure as a proper string literal, the same way across every model that builds these calls, so that lists and record navigation work whatever form the session ID takes.

Each model class builds its data calls as one string. ALL, RowFirst, RowLast, RowPrevious and RowNext in the vehicle attachment model produce "exec {SysDataSP} 'VehicleAttachment', @UserID=..., @SessionID=..., @Search=..." plus either the paging arguments or the row anchor. Search already goes through Utils.valNull. UserID and SessionID are dropped straight in from Utils.GetSessionValue, which falls back to "1" here. For UserID that works, because it is an entry ID and reads fine as a bare number. SessionID is different. Whenever it holds anything other than digits, the text after @SessionID= is not a valid literal and the batch fails before the procedure even runs.

The fix is to treat SessionID as text at the point where the string is built: wrap it in single quotes, and produce NULL rather than a quoted empty value when there is nothing. Utils.SingleQuotesExceptNull states that intent, so I'll route the session value through it. I still need to check how it handles null versus empty input and whether it doubles any embedded single quote. If it does not double them, a session value containing an apostrophe would still produce broken text. I am not quoting UserID. It is numeric, and changing its form would be a separate decision about what the procedures expect.

One alternative is to move these calls to parameterized commands. That is the cleaner long-term direction, but it would change how every model hands its query to the data layer, and these methods only return strings. Another is to have GetSessionValue return pre-quoted text. That would silently change every other caller that uses the raw value, including UserID lookups. Wrapping only at the SessionID interpolation keeps the change local and keeps the output shape of each method the same apart from that one argument.

The same pattern repeats across the models. The data change request attachment and attachment type models use "@SessionID = " with a default of "0". The compliance visit model concatenates with + and uses @UserEntryID. Each needs the same wrapping at every place it builds these five calls, or some screens will keep failing. Beyond these, any other model that builds these calls still needs a search for bare SessionID interpolation. On the database side, if a procedure declares @SessionID as an integer, the quoted default such as '1' or '0' should still convert implicitly. A non-numeric ID against an integer parameter would fail at conversion rather than at parse time, so the parameter types are worth a look.

There are a few edge cases. When no session exists, the fallback default becomes a quoted '1' or '0' rather than a bare number. That should behave the same as long as the procedure converts it. Search keeps its existing valNull treatment, and the paging and row ID values stay invariant-culture numbers as before. The RowPrevious method in this file is indented one space short. That is cosmetic, and I'm leaving it alone.

A test should call each of the five builders with a session value made of letters and dashes and assert that the text after @SessionID= is that value inside single quotes, with the rest of the string unchanged. It should also check the missing-session path to confirm the default is quoted. Depending on what SingleQuotesExceptNull does, it should cover a null input producing NULL and a value containing an apostrophe coming out with the quote doubled.